The target name "LogCentral" is written as a bare string literal in several places: the target attribute on LogCentralTarget, and lookups that find its logging rule and the target itself by name. If any of these copies goes out of sync, rule lookups silently fail. Every use should share one definition.

Right now LogCentralTarget registers itself with NLog through [Target("LogCentral")]. Code that toggles lower-level logging looks up the same name in two places. One is a FirstOrDefault over LoggingRules, which quietly yields no rule on a mismatch. The other is a First over AllTargets, which throws, and the surrounding catch turns that into a warning. Nothing makes these literals agree. I'll introduce a CustomLogTargets class with a LogCentral constant and use it in the attribute and in both lookups. A const string is required here because attribute arguments must be compile-time constants; a static readonly field would not compile in the attribute. Any NLog config file that names the target still uses the literal text, so the value must stay exactly "LogCentral".

While I'm in this file I'll also inline the temporary in HandleAsyncResponse, passing response.ErrorException straight to the continuation. This doesn't change behaviour. A test should check that the lookups still find the target registered under the constant.